Several referral flows misbehave. Adding a multi-entity driven referral reports a single referral with an id of 0. When only one entity in a batch has service providers, the statuses of the other entities come out wrong. An AdminId of "null" is not recognised, and a customer with nothing to refer is still marked as referred. Reinitiating a referral whose entities have service providers loses the entity ids. Accepted referrals must never expire, non-completed referrals must not count as completed, and the completion percentages in the KPIs need to be right. Please fix these and cover them with tests.

The Add method in the refer service starts with a fresh, empty InOutBound as singleReferralData. Callers always get a non-null object back, even when no single referral was created, so a driven referral to two entities with no providers still looks like it has single data, with an Id of 0. Starting from null fixes this, because a single referral is then only reported when one was really built. I will test a two-entity driven Add with no providers and expect the saved flag to be true, the single flag false and the id 0.

Just before the service-provider loop, the code assigns anyMoreThanOneReferTo from the provider count. That variable is also the outer flag for the entity list. An entity with exactly one provider resets it to false, and every later entity without providers then has its status worked out as if the batch held only one target. I will give the provider count its own local, anyMoreThanOneProvider. Renaming it there, rather than recomputing the outer flag afterwards, keeps the two meanings apart. The test builds a driven referral to two entities, gives the first entity one provider, and checks that the second entity's referral is AssignedToAdmin.

The AdminId guard calls Equals("null") on the list itself, so it never matches the sentinel string and a literal "null" gets through as if it were an admin id. Comparing the first element fixes this. Relatedly, the failure branch sets customer.IsReferred even when EntitiesIdAddress is empty. I will only set it when there are entities. The test posts a customer with AdminId ["null"] and no entities. It expects the first tuple item to be false, no InOutBounds rows for that customer, and IsReferred still false.

Reinitiate groups referrals by key and builds a CustomerReferEntityAddressDto for each group, but never sets its Id. Entities that carry service providers therefore come back without an identity. Setting Id from the group key is the obvious fix. The test adds a referral to one entity with one provider and expects Reinitiate to return exactly one entity address, with that entity's id.

The remaining behaviour needs pinning even where the fix lies in other parts of the service. GetAllInBound marks old pending referrals as Expired. The test makes an Accepted referral older than the 72-hour window, calls GetAllInBound for its entity, and asserts it is still Accepted. This probably needs a check that the expiry pass skips accepted statuses. GetCustomerReferralsCompleted should return null for a referral that is not completed. This also still needs a look at the query. The KPI assertions add the completion percentage: for inbound, 1 of 3 gives 33 once truncated to int, and for outbound, 1 of 5 gives exactly 20.0. The date-range predicate in the inbound KPI query is also being tidied, so those numbers guard against regressions there.

For edge cases, the mixed-path test has to use the driven path (2) so that status depends on the list-wide flag. The expired-versus-pending ordering in the inbound list must still hold once the extra accepted referral exists. I am adding it to a different entity, so the entity-0 listing and its search-term counts stay unaffected.